The request methods on the Connecter partial class all take the same trailing pair, a cancellation check and a progress reporter. Callers that want an error handler but neither of the others must still write null, null at the end of every call. There is also no short overload that takes just success and error. Callers should be able to leave off those two trailing arguments whenever they don't need them. This should hold for every request method across the Connecter files, so call sites stay short and the methods behave alike.

Each request on Connecter has a full overload taking success, RpcoderErrorHandler error, Action throwIfCancelRequested and Action<float> reportProgress. Many methods, such as CheckClientVersion, FirstAuth, RunFirstGacha and Login here, also have a short overload that takes only success and passes null for the other three. The body already treats a null reportProgress as "no progress reporting", since it checks before calling it. Passing null for the trailing two is therefore already legal; the problem is only the noise at call sites that supply an error handler.

I will give throwIfCancelRequested and reportProgress a default of null on the full overloads, in this file and in every other Connecter partial. Making error optional too is the obvious alternative, but a call with only success would then be ambiguous against the existing single-argument overload. C# prefers the candidate that needs no default filled in, so it would probably still resolve to the short overload. Even so, leaving error required keeps the two overloads clearly apart. Adding a third hand-written overload per method would mean far more code to maintain across dozens of requests.

Edge cases are mostly about how calls resolve. The short overloads still call the full one with explicit nulls, and that stays valid. ConnecterInterface probably declares these signatures as well. Defaults on an interface member and on the class member are picked separately by the static type at the call site, so the interface declarations still need a look to keep them in line. Other partial files need the same edit, for example GetFortune, the Duel and BoxGacha methods, and the trophy and user-change calls. A test should compile a call that passes only success and error, and check that it reaches the full overload without any progress callback running.